When a web update check finishes with some files updated, the form marks the check as finished before it knows how many files changed. As a result the updated-files count can be missing or stale when the completion is handled. The check should count as finished only once that count is known.

Right now the status handler sets bln_WebUpdate_Finished to True for every final status except not_completed and error_access_denied. That includes completed_OK_some_updated. The onSomethingUpdated event, which carries the list of updated file names and sets i32_NumUpdatedFiles, apparently fires after that final status. So anything that polls bln_WebUpdate_Finished can act on a zero or leftover count. I still need to check that the update task raises onSomethingUpdated after the completed_OK_some_updated status and never skips it. Otherwise the finished flag would never be set.

I'll exclude completed_OK_some_updated from the status branch and set the flag in the onSomethingUpdated handler, right after the count is stored. I'd rather do this than keep setting the flag early and delay whoever reads it, because the event itself marks the point where the count is valid. Other final statuses, such as no updates or errors, keep finishing straight away in the status handler. A test should check that the flag stays False after the some_updated status and becomes True with the correct count once the event fires.